The hot spots window and the tests window each instantiate their own HorizontalPieGraph, under the HotSpots and TestTree namespaces. The same graph control should be one type shared by both windows, so they render alike and changes are made in a single place.

Right now the hot spots designer creates its graph as nCrunch.VSAddIn.UI.HotSpots.HorizontalPieGraph, while the tests window designer creates nCrunch.VSAddIn.UI.TestTree.HorizontalPieGraph. Two classes with the same name in two namespaces is the kind of duplication that drifts apart. I am consolidating on a single HorizontalPieGraph in nCrunch.VSAddIn.UI. I considered keeping the HotSpots one and pointing TestTree at it, but a control used by both windows should not live inside one of them. The alternative of a using alias would hide the dependency without fixing the split.

Designer code uses fully qualified names, so the construction line in InitializeComponent has to name nCrunch.VSAddIn.UI.HorizontalPieGraph. The field declaration for Graph probably needs the same type, and any casts or property calls on Graph need checking to confirm they still compile. The old per-namespace classes should be removed so nothing keeps referencing them. A quick check is to open both windows and confirm the pie graph still lays out and updates.